The service loaders in SCFBaseLib.Services use terse, generic local names like tType, which makes the lookup logic harder to follow. In the local service loader, the same name covers two different things. One is a type resolved from a configured string. The other is a type requested through a generic parameter. Readers have to stop and work out which one they are looking at. I want these names to say what the value is, across this file and its sibling service classes, with no change in behaviour. Clearer names lower the risk of mistakes when someone next edits the caching logic.

In this file, the load-by-name method resolves serviceType with Type.GetType. If that returns null, it throws. If the type is already in localServiceDict, it returns the cached instance. Otherwise it gets the type's assembly, calls CreateInstance with FullName, assigns MyWorkItem, logs, and caches the result when it is not null. The generic getter uses typeof(T) only as a lookup key and never creates anything. Both methods call their local tType, but the meanings differ: one is resolved from configuration, the other is requested by the caller. I'll rename them to resolvedType and requestedType so each name shows where the value comes from.

This is a pure rename. I won't restructure anything else, even though some of it looks odd. For example, MyWorkItem is assigned before the null check, and the cache ignores the workItem passed on later calls. Changing that behaviour belongs in a separate, deliberate change, and the existing comments already describe it. Every use has to be renamed consistently: the null check, ContainsKey, the indexer, GetAssembly, FullName, and Add. A missed one would fail to compile rather than misbehave, so the compiler catches gaps.

For consistency, the background service loader gets the same treatment. Its tType becomes resolvedType, bg becomes service, and the loop variable o in StopAll becomes entry. The logging wrapper's field type becomes declaringType. That field is also passed to GetLogger and to every Log call, so every use must follow. Tests only need to confirm that nothing changed. Loading a valid type caches it, and a second call returns the same instance. An unresolvable name still throws. The generic lookup still returns default for types that are not loaded.